The HRV peak-frequency calculation hardcodes its Nyquist frequency as a bare 1000.0 / 600 literal. That duplicates a value the periodogram code also depends on, so the two can silently drift apart and shift every peak reading. The parameter and local names also carry the misspelling "Freqency". I want the peak calculation to take its frequency range from the same single source the HRV periodogram uses, and the names spelled correctly, with no change to the results.

Right now CalculatePeakFrequency sets NyquistFreq to the literal 1000.0 / 600. It uses that together with psd.Length both to turn the band edges into bin indices and to turn the peak bin back into Hz. If the periodogram's real top frequency ever differs from this literal, every reported peak is scaled wrongly without any error. So the value should come from HrvApi, where the periodogram lives, through HrvApi.MaxFrequencyHz. I still need to confirm that MaxFrequencyHz equals 1000.0 / 600, because otherwise this tidy-up changes the results. I could define a local constant in this class instead, but that still leaves two copies of the same value, so I prefer the shared one. The +1 index shift, the rounding in Calc_idx_from_freq, and the handling when end_idx runs past the array all stay exactly as they are.

At the same time I am fixing startFreqency and peakFreqency to the correct spelling. This matches the renames going on in neighbouring code, such as numMissingSamples, periodicSignalFrequencyData and nrOfBeats. The parameter rename only matters if some caller passes the argument by name, which I should check. A test should pin down that for n_freq = 500 a peak at bin 30 still gives about 0.1 Hz, and that 0.04 Hz still maps to start index 13. Those checks show the shared constant gives the same outcome as the literal did.